The add-address page is still tied to an old employee/person back end. Saving calls a person-creation service, needs a signed-in employee record, always sends "Bangladesh" as the country, and puts the street and city into swapped fields. None of this matches the shop's customer model that the rest of the app now uses. The page should stop depending on those old models and services so the project builds cleanly against the shop's data layer. Saving an address should work the same way as editing one: the customer is found by e-mail and updated, or created if missing.

Right now the AddAddress page does its own saving. BtnSubmit_Clicked disables the button, then checks first name, last name, mobile, e-mail, password, gender, address and city in that order. It reports only the first empty one, and it fills an APModel_APIResponse. That model is sent to ApplicationProgramming3.Instance.CreatePerson through an async void OnRegisteService. It hard-codes Country as "Bangladesh" and puts the street into Address2 and the city into Address. It also reads EmployeeData.EmployeeLoginDataModel.EmployeeId. On a 201 result it pops the top Rg.Plugins.Popup page instead of this page. One odd thing: every validation return leaves BtnSubmit disabled, because only the service path turns it back on.

All of that depends on CalmeTo.Mil, CalmeTo.Model, CalmeTo.Utils, CalmeTo.Utils.Service and CalmeTo.Utils.APModel. The app is moving to CalmeTo.Models, CalmeTo.Services and CalmeTo.Data, the shop's customer and address types. The new edit view model says it saves "as AddAddress does": it looks up the customer by e-mail, then updates or creates that customer with the address, then copies the shop's ids back. So the save logic belongs with that shop flow, not in this page's code-behind against the employee service. I am taking the logic and the old usings out of this file rather than patching the field mapping in place. Keeping the old service alive only to fix the country and the street/city swap would leave two save paths that disagree.

In this file, the page keeps its control fields and InitializeComponent, which builds the whole UI in C# and sets up Resources and styles. Because the UI is built in code, the XamlCompilation attribute does nothing useful on this part, so I drop it. The constructor and the two handlers also go from here. That means I still need to check where AddAddress gets a constructor that calls InitializeComponent, probably the other part of this partial class. I also need to check whether InitializeComponent itself subscribes ImgBack_Clicked or BtnSubmit_Clicked. If it does, those subscriptions have to point at whatever replaces them, or the build breaks.

The frame style sets Layout.PaddingProperty. With the usings changing, the bare name Layout is probably ambiguous or resolves to something other than the Xamarin.Forms type. Some project namespace in scope may define a Layout. Writing Xamarin.Forms.Layout.PaddingProperty removes the doubt and keeps the FrameStyle setter at Thickness(0), next to HasShadow false and CornerRadius 5f, which stay as they are.

Edge cases to carry over in the new save path: a null and an empty string both count as missing, and only the first missing field gets reported. The gender picker maps anything that is not "Male" to the other value. The new view model already does this, sending 1 for "Male" and 2 otherwise. The default-address checkbox row is built hidden, so IsDefault stays false unless code sets it. The submit button should never stay disabled after a validation message. The back button used PopToRootAsync, and whoever handles it now should keep that navigation.

Tests should check that the page builds and that FrameStyle's padding setter targets Xamarin.Forms.Layout.PaddingProperty with zero thickness. For saving, a test should check that a blank required field stops the save with its specific message and leaves the button usable. It should also check that a full form ends up as a shop customer with the street, city and country taken from the form, matched by e-mail, and updated rather than duplicated when that e-mail already exists.